Several property getters in the interop layer copy a freshly built value into a temporary local and then return that local on the next line. This adds noise without purpose. The getters should return their computed values directly, with behaviour left exactly as it is.

The MinExtents and MaxExtents getters build a new Size by scaling the stored minExtent_ and maxExtent_ width and height by 100.0. Each one stores the result in a local, minExtent or maxExtent, and returns it on the next line. That local does nothing, and its name differs from the field only by the trailing underscore, which makes it easy to misread as the field itself. I'll return the new Size directly. The ×100 scaling and the comments explaining it stay exactly as they are. I prefer this to caching the scaled value, because a fresh copy on every read keeps callers from affecting the stored extents. The same pattern appears in a severity mapping's default branch and in a corner Point getter, so I'll tidy those the same way.

Nothing observable changes. A test should check that a stored 8.5 × 11 still reads back as 850 × 1100 for both extents.